In the screenshot overlay's annotation preview, committed mosaic strokes are supposed to sit underneath the vector annotations, but they can end up drawn on top of them and hide arrows, rectangles or text. The mosaic layer should always render beneath every vector annotation.

The mosaic overlay image from BuildMosaicOverlayImage is positioned at the selection origin and gets Panel.SetZIndex(img, 1). When the preview is rebuilt, it is added to AnnoPreview.Children, and the nearby comment says it is placed below the vector shapes at ZIndex 1. That only holds if every vector shape has a ZIndex above 1. Shapes probably keep the default of 0, and the mosaic is added after them, so a ZIndex of 1 puts the mosaic on top and hides strokes drawn inside the pixelated area.

I could raise the ZIndex on every shape or re-sort the children, but that touches many places. Giving the mosaic image a negative ZIndex, -1, pushes it under anything at 0 no matter when it is added, and I'll update the comment to match. Something still needs a look: is there a background or screenshot element in AnnoPreview that also uses a negative ZIndex and could now cover the mosaic? A test should check that a shape drawn over a mosaic region stays visible.